Several local names in the PackageManager class are unclear or misspelled. The list-refresh coroutine's parameter is spelled "dealy", the Android download path builds its file-name suffix in a variable called "k", and the launcher-update check keeps the highest parsed version in "num". Rename these so the code reads clearly, without changing what it does.

In ListRefresh the float parameter is misspelled "dealy" and is only passed to WaitForSeconds, so I fix the spelling to "delay". In the Android branch that rewrites a "R_" uri, the string "k" holds "24" or "32" depending on the config "type" value (3 or 5). It stays empty for any other type. It is then formatted after the version with an underscore. Calling it typeSuffix says what it is. In the launcher-update code, "num" is the maximum of the versions after the dots are stripped and the rest is converted to int. Its string form is what IndexOf searches for, so highestVer describes it better.

All three names are local or parameter scope, so renaming them changes no behavior. The one thing I want to confirm is that no caller passes the ListRefresh argument by name as "dealy:". That would break compilation, so I'll search the project for it. Since nothing functional changes, no new test is needed. Existing behavior stays as it is: the uri rewrite for types 3 and 5, the empty suffix for other types, and the choice of the highest launcher version. A quick build is enough to confirm the renames are complete and consistent.